Showing an exception to the user in the mail windows calls the system message box directly, while other mail code uses a shared message-box routine. Error boxes should all go through that one routine. The message open/close notifier also keeps a set of open messages that nothing should rely on. It should stop holding those messages and say plainly what it does.

Right now the `MsgBox` extension on `Exception` calls `MessageBox.Show` with the exception's message, the given title or `CommonCaption`, an OK button and the error image. The general `MsgBox.Custom` is moving into `LanvaNo.Utility` with its icon and button enums, so I route this call through it: Error icon, OK buttons, width 400 and a null owner. With a null owner, `Custom` now skips `Window.GetWindow` and shows an unowned box, so the user sees the same box as before. `Custom` does not use the width, and I drop its boolean result here. The `source` argument stays unused.

`MessageSenderByInstance` adds each message to a `HashSet` on open and removes it on close, and offers `IsOpen`. Its summary says it detects a second window, but nothing is meant to listen to it. The set probably also keeps every message that is never closed alive. I turn both send methods into empty bodies and drop `IsOpen` and the set. I still need to check every caller of `IsOpen` before deleting it. A test should check that an exception's box shows its message under the given title, or `CommonCaption` when none is given, with the error icon. It should also check that calling open or close does nothing and does not throw.